Comparing two Pair instances with == throws a NullReferenceException when the first pair holds a null reference-type item. Equality should handle null items instead of crashing: two nulls count as equal, and a null against a non-null counts as unequal.

Right now operator == on Pair<T1, T2> calls pair1.item1.Equals(pair2.item1), and then does the same for item2. That is an instance call on the first pair's item. When T1 or T2 is a reference type and that item is null, the call throws. If only the second pair's item is null, the comparison simply comes back false. So the outcome depends on which side the null sits on, and that asymmetry is the bug. I could guard each item with explicit null checks. Using EqualityComparer<T1>.Default and EqualityComparer<T2>.Default does the same job more cleanly: they handle null on either side, and for value types they avoid boxing when T implements IEquatable<T>.

For value types the result should stay the same, assuming the types' Equals is consistent. Operator != and the Equals override probably have the same pattern, and I still need to check them. If they do, they should use the comparers too so all three agree.

Tests should cover null items in the first pair, in the second pair, and in both. Both-null should be equal, the one-sided cases should be unequal, and none of them should throw.